When I open a bot's configuration tab, the plugins already attached to the bot don't show as selected. If I save the form, the bot's plugins can be lost. The tab should show the bot's current plugins as chosen and keep them on save.

Right now the component sets up _selectedContact and _formId when it initialises, but it never fills _selectedPlugins there. Update() calls HandleSelectedPlugins(), but it stores the result in _selectedOptions, which is probably not the field bound to the plugin select. So the picker starts empty, and saving sends whatever is in that empty selection. On top of that, HandleSelectedPlugins builds brand-new Plugin objects from the bot's Plugins dictionary. The select likely matches items by reference against _plugins, so even a filled set would not tick anything.

I'll assign _selectedPlugins both at initialisation and in Update(). For each entry I'll reuse the matching instance from _plugins by Id, and fall back to a new Plugin built from the key and value when the bot has a plugin the list doesn't contain. That is simpler than adding custom equality to Plugin, which other code might depend on. A test should render Configuration for a bot with one plugin, check that the markup says "1 plugin has been selected", submit the form, and confirm the saved bot still has that plugin.